In PhotoBombAnimals, the round setup hangs if a drawn animal has no variant whose hiding slot is still free. The spawn loop keeps redrawing variants forever. An animal with few variants, such as one that only hides at slot 0, can freeze the game once another animal has taken that slot. The setup should skip such an animal and still fill the round with animals at distinct slots.

Today the setup draws each animal with rndAnimal.getRandom(false), without repeats. It then redraws variants with UnityEngine.Random.Range until one has an unused spawnPosition. The comment already admits this never ends if the animal's children run out of unused slots. Cat and dog both have variants at slot 0 and slot 1, so the bug never showed. An animal with a single variant at slot 0 exposes it. I'd rather fix the animal draw than the variant loop. Before choosing variants, I keep drawing animals while Array.TrueForAll says every child's spawnPosition is already in spawnPositions. Because draws don't repeat, this relies on enough eligible animals remaining. That still needs nrOfAnimalsToShow not to exceed what can fit, which I should keep in mind.

To test this, the scene builder gets a bird with one variant at slot 0, and the tests' Animals list includes it. An existing test picks "other" via Animals.First. That pick must now skip inactive animals. The new test seeds Random so that cat or dog takes slot 0 before bird is drawn. It then asserts that the active animals occupy slots 0 and 1. Separately, AnimalChosenController_AnimalMoved can start overlapping RestartCameraMove coroutines. I'll keep a handle and stop the previous one, so only the latest wait re-enables the camera.